Fit and regression lines in a plot (Deming, linear, XY, orthogonal, and the two robust regressions) do not consistently use the line format or symbol that belongs to the group being drawn. Callers have to set the group on the structure themselves before looking up formatting, which is easy to get wrong. I want a lookup that takes the group index directly, so each group's line is drawn with its own style and fill.

Right now GetLineFormat takes only a LineGroupsStructure, optionally with one or two fill sources, and resolves the format for whatever Grp the structure already carries. GetCurrentSymbol works the same way with SymbolGroupsStructure. The fit-line drawing code has a groupIndex in hand, so every caller has to assign Grp before asking for a format or symbol. That repeated bookkeeping is probably why the regression cases are moving from DrawStyledLine to DrawPlotLine, which should do the per-group lookup itself.

Rather than changing the existing signatures and touching every current caller, I'll add overloads that take groupIndex first, set Grp, and delegate to the existing function. Each of the three GetLineFormat variants gets one, and GetCurrentSymbol gets one too. These structures are probably value types passed ByVal, so setting Grp should change only a local copy and leave the caller's structure alone, but I still need to confirm that. I also need to confirm that DrawPlotLine exists and uses these overloads. A test should check that two different group indices give their own formats and that the caller's Grp is still the same afterwards.